When I open an actor's detail page from an event's list of actors, the page shows no details text. Those actors carry only an ID and a name. The page should show the actor's full record, details included, however it was reached.

Right now the page takes the actor from the navigation parameter and builds DetailText from Actor.Details straight away. After that, inside the try block, it loads ActorEventList via GetEventsForActor. An actor passed in from an event's list is a partial object with only ID and Name set, so Details is empty and the details text comes out null. The fix is to load the actor by ID first with ActorDbConnector.getActor, inside the same try. If that returns null, fall back to the passed-in actor with ??. DetailText is then computed after the try/catch. That way it uses the full record when the load works, and still uses whatever was passed in when the load throws and the error popup appears.

Another option is to have callers always pass full actors. But loading here covers every route to the page, not only the event route. The event detail page also needs its actor list's visibility tied to ActorVisibility. A test should check that opening an ID-and-name-only actor shows its stored details. It should also check that a null result from getActor keeps the passed-in actor.